The backend route prefix "ALSANIXMobile/1_0/" is typed out by hand in every sync step and staff service that builds a URL. The same holds for the app title, the request header names and the date format. Changing the API version or branding means hunting down every copy, and one missed copy quietly breaks requests. Each of these values should be defined once and used everywhere.

Right now this sync step builds both URLs as the backend URL, then "?", then a hard-coded "ALSANIXMobile/1_0/", then SyncUrl. The full-sync variant adds "&full". The other sync steps and the staff check/auth calls repeat that literal. One completeness step even hard-codes "sync" in place of SyncUrl. I'll put the segment in ServiceConstants.BackendUrlSegment and interpolate it after the "?". I'm keeping the "?" itself at each call site rather than inside the constant, because the staff service joins strings with + and the existing comment describes the route as sitting after "?".

The constant has to keep its trailing slash so the resulting strings stay byte-for-byte the same. I'm not changing the null-backend behaviour. The same pass also moves the title, the header names and the date format onto constants. A test should pin down the exact delta URL and full URL, including "&full", for a known backend.Url. It should also check that the completeness step still resolves to ".../sync". That step depends on SyncUrl being "sync" there, which I still need to confirm.